The TCP server dialog test that checks a reopened dialog re-selects its saved adapter picks a free loopback port by hand: it opens a listener, reads the port, and stops it. Port-finding should go through the project's shared helper, so the test uses the same logic as the rest of the code base and is less duplicated.

Right now AReopenedTCPServerDialogSelectsItsSavedAdapter builds a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. That port then goes into the NetworkPort attribute of the TelegramConfig XML. These four lines are boilerplate, and the project already has Ixmebex.IPHelpers.GetFreePort, which takes an address. I'll call it with IPAddress.Loopback, which keeps the port bound to the same interface as the AdaptorIPAddress of 127.0.0.1 in the config. I'm not adding a new helper inside the test class; that would just be a second copy of logic that already exists.

Both forms share a race: the port is released before the app binds it, so another process could take it in between. I'm keeping that behaviour and not trying to fix it here. I should still check that GetFreePort also releases the port before it returns. If it kept the port, the server in the test couldn't bind. The test's assertion about the selected adapter stays the same.